Replacing an item in a bound list does nothing on screen: the RecyclerView keeps showing the old row until something else refreshes it. Also, clearing the temporary folder does not actually remove it once files are in it, so cached temp files pile up.

The collection-changed handler that drives the adapter handles Move with NotifyItemMoved and Reset with NotifyDataSetChanged, but it has no Replace branch. Setting an element by index in an ObservableCollection therefore never reaches the adapter, and the row stays stale. I want to add a Replace case that calls NotifyItemRangeChanged from e.NewStartingIndex for e.NewItems.Count items. That refreshes only the affected rows, which is better than falling back to a full NotifyDataSetChanged. A test should replace an item in a bound list and check that the visible row shows the new value.

ClearTempFolder calls Delete on a Java.IO.File for the "tmp" cache directory. Java's delete only removes an empty directory, so as soon as CreateTempFile has written anything, the call quietly fails. I'll use Directory.Delete with the recursive flag on the existing tempPath. I'll guard it with Directory.Exists, because the folder may never have been created and the .NET call would throw in that case. CreateTempFile already recreates the folder when it is missing.